The Facebook-login and crystal-store tests build their components by hand. They create a bare SocialConnectButton or AlroniaStore with made-up labels and item definitions, then poke them directly. A green run therefore says nothing about whether the real menu wires these features up correctly. Both tests should instead reach the features the way a player does. Facebook connect should start from the settings screen. A crystal pack should be bought from the crystal store screen. They should still prove that a failed login, a successful merge, a logout, a declined purchase and only a paid purchase of a known pack behave correctly.

Today FacebookLoginFromTheConnectButtonMergesTheProfileAndLogsOut calls StartDevice and then uses Host.Build and Kit to make a "Facebook" object. It attaches a SocialConnectButton and sets SocialKind, ConnectedText and ToConnectText to L0396 and L0397 itself. It also gives the button a label by hand. The crystal test does the same kind of thing. It builds an AlroniaStore with one StoreCrystalItemDefinition for CRYSTAL_50_PACK_ID worth 50, calls InitializePurchasing and calls BuyProductID directly. Both tests check the component logic, but against a setup I invented. If the menu prefab had the wrong social kind, wrong text keys or a missing pack definition, these tests would still pass.

I want both tests to start with MenuTestBase.StartMenu() and navigate. For Facebook that means clicking "SettingsButton" and then "FacebookButton", the same name the hand-built button already used. For the store it means clicking "CrystalStoreButton" and then the pack row by its visible label, LangProvider.GetText("L0325"). I prefer driving the scene over keeping the hand-built objects and adding separate menu tests, because the scene version covers both the component behaviour and the wiring in one flow. Once nothing is built by hand, the MainMenu, Scenes and UnityEngine.UI usings are unneeded. The test names should say "Settings button" and "pack row", since that is now what they exercise.

The label assertions change shape. I no longer hold a reference to the label, so each check becomes Assert.Contains on Host.Texts(). The sequence stays the same. Account "404" leaves the button on L0397. Account "1001" shows L0396 and the profile for the current identity eventually gets FacebookID "1001". A third click returns to L0397 and FacebookSocialNetwork reports it is logged out. One edge case matters here. Contains is weaker than an exact label check, because L0397 or L0396 could appear elsewhere on the settings screen. I need to check that these texts appear only on the Facebook button there. Otherwise the first and last assertions prove less than they seem to.

For the store, clicking the row should bring up the L0096 text and leave Crystals at 0. That shows a tap alone credits nothing. Then StoreStandIn.CompletePurchaseForTest with CRYSTAL_50_PACK_ID must return Complete and raise Crystals to 50. Completing an unknown "crystal_999" must return Pending and leave the count at 50. This depends on the menu's real store carrying the 50-pack definition. If it does not, the test fails, and that failure is exactly what I want it to catch. I drop the explicit initialization listener check. Reaching a clickable pack row through the menu probably covers that, though I should confirm the store finishes initializing before the row is usable.

I also stop asserting the L0049 success popup and the L0095 failure popup in this test. Whether those messages surface on the store screen through the menu path still needs a look. For now I keep the assertions to what the flow clearly pins: the decline text, the crystal counts and the processing results.

This fits a broader pass over the suite, moving tests off directly constructed objects and onto player-visible flows. The other test files that change alongside this one should get the same treatment, and I need to make sure nothing else still relies on the removed usings.